When a soil probe has the minimum or maximum dry density test result (PdMin or PdMax), the values the probe calculates from it never appear. These are the calculated dry densities, the void ratios and the density index Id. Users have to see those results alongside the test they come from, just as other tests already bring in their dependent parameters.

The switch in this method already pulls dependent parameters in when a test parameter is added. For example, M_k brings in Rcw through AddParam. PdMin and PdMax have no cases, so adding them adds nothing else. The dry densities, void ratios and Id that the probe derives from these tests therefore never get a place in the parameter list. I plan to add a case for each. PdMin brings in PdMinCalcRes and EMaxCalcRes, PdMax brings in PdMaxCalcRes and EMinCalcRes, and both bring in IdCalcRes, because Id depends on both limits.

If both tests are present, IdCalcRes is requested twice. I still need to check that AddParam ignores a parameter that is already there; if it doesn't, Id would show up twice. I keep to the existing per-case AddParam pattern rather than building a separate mapping table, so this stays consistent with the neighbouring cases. A test should add PdMin alone, PdMax alone, and both together. It should check that the expected calculated parameters appear, and that Id appears exactly once in the combined case.